Upgrading a weapon at the crafting screen takes the helmet upgrade's leather amount from the hideout instead of the weapon's own leather cost. The wrong amount is both shown and deducted. Weapon upgrades should charge their own leather cost, so crafting costs are correct and consistent.

Right now the weapon branch of Item's upgrade code takes GameData.helmetUpgradeLeather from inventoryLeather. Plastic and steel are taken using the weapon constants. CraftingScreen.UpgradeCost mirrors this on purpose: its default case returns helmetUpgradeLeather, and a comment says a weapon takes the helmet's leather. So the display and the deduction agree, but both charge the wrong material amount. The fix is to use weaponUpgradeLeather in both places and drop that note from the comment. If I fixed only one, the cost shown in the UI would no longer match what is actually deducted.

The OrganisationTests weapon-upgrade assertion pins the leftover hideout inventory. It expects leather to stay at 100 where it used to expect 50. That implies weaponUpgradeLeather is probably zero, while the helmet constant took 50; I should check that in GameData. Plastic, cloth and steel expectations stay the same. The hit bonus and grid-count checks are unaffected.